The properties on ContactControl that are marked [NotifyProperty] (Actions, HasActions, UPN) should get their change-notification implementation from generated code, the same way as in the other controls and models. Today they are plain auto-properties that nothing can extend.

ContactControl is declared as an ordinary class deriving from InteractiveControl2. Its three [NotifyProperty] members are plain auto-properties: Actions is protected, HasActions has a private setter, and UPN is public. Code generated from the attribute can only supply a property body if the class is partial and the property is a partial declaration. It cannot attach to a complete auto-property. So I mark the class partial and turn each attributed property into a partial declaration. Their types and accessor visibility stay as they are.

I could write backing fields and explicit notify calls by hand. That would repeat the same boilerplate here and in every other class that uses the attribute, so I apply the same declaration-only pattern throughout. The generated implementations must match each declaration's accessibility exactly, including HasActions's private set. Any partial property without an implementing part will fail to compile, so the build itself checks coverage. Partial properties probably need C# 13, so the project's language version still needs a look. A test should check that setting UPN or Actions still raises the change notification and refreshes the rendered control, and that HasActions still tracks whether Actions is null.